When several dropdowns share one selector and all but one are removed, the selector keeps showing stale entries, or none at all, unless the removed dropdown was the open one. The last remaining dropdown's entries should be shown automatically, so the selector stays in sync without an extra open call.

Right now, removing a dropdown drops it from `this.dropdowns` and calls `ClearEntries` only when it is `this.openDropdown`. Nothing else happens. When the selector goes back to serving a single dropdown, its entry list still reflects whichever dropdown was built last, or it is empty after the clear. The remaining dropdown has no matching entries until something else triggers a build. I want the selector to rebuild for that dropdown as soon as it becomes the only one.

I'll keep the existing clear-on-open logic. After it, when `dropdowns.Count == 1` and that dropdown isn't already the open one, I'll clear and call `BuildEntries`, passing its own `CallEventsOnEntryBuild` so event behaviour follows that dropdown's setting. Skipping the open case avoids tearing down and rebuilding entries that are already correct. When zero or more than one dropdown remains, nothing new happens. A test should remove dropdowns until one is left and check that its entries are built. It should also check that no rebuild happens when the survivor is the open dropdown.